The configurator's ray, group-branch, output-signal and tactic kinds carry names that do not match the domain, and different parts of the code use different names for the same thing. For example, the outputs panel, the XML builder and the drag-and-drop services each name partitions and zones their own way. Reading the code means translating constantly, and it is easy to compare against the wrong kind. The code should speak the domain's language throughout: zones, partitions, global partitions, entry and exit branches, fire, attention and failure signals, and flag tactics. The panel's behaviour must stay the same.

This view model decides which outputs the user may pick for the selected logical element. It returns early when there is no ray, when the ray is a Cnopka with more than 4 children, or when it is a CnopkaOk. Otherwise it fills three lists. Fire devices come from the Attention and Alarm signals, attention devices from Automatics, and defect devices from Defect. The per-output check counts two things against a limit of 4. The first is logical elements whose parent is the PartitionRay group plus Good exit rays. The second is every child of Cnopka exit rays. Removal, dragging, copying and pasting settings all branch on these same ray kinds.

The trouble is only in naming. Cnopka, CnopkaOk, Good, Main, SubSection, Default and Global are opaque or inconsistent. Elsewhere the same concepts are Global in the XML builder and Main/SubSection in the ray drag service. Group branches are PartitionRay here, EntryZone/ExitZone in the builder, and Indev/Outdev in the drop service. I am settling on one vocabulary. Ray kinds become Zone, Partition and GlobalPartition. Group branches become Entry and Exit. Output signals become OnFire, OnAttention and OnFailure. The global tactic kind becomes Flag, and the fire entry type becomes Firefighter. The enum definitions themselves probably change alongside, and every use across the project has to follow in the same step or it will not compile.

I considered keeping the old members as aliases so call sites could move gradually. But duplicate enum values make switch statements and pattern matches ambiguous, and they let the two vocabularies drift apart again. A single hard rename lets the compiler find every remaining use, which is what I want.

One mapping needs care. The fire list used to match two signals, Attention and Alarm, and now it matches only OnFire. That is only correct if the signal enum really folds those two into one value. I have to confirm that, and check that UpdateExitCollection still finds the same outputs for fire. The same applies to the used-slot count. It counted elements under a PartitionRay parent and now counts elements under an Exit parent. That is right only if PartitionRay and the builder's ExitZone and the drop service's Outdev all meant the output branch. The drop service's comment about exit and entry branches suggests they did, but I should check. I keep the limit of 4, the more-than-4-children early exit, and the "4 minus used slots must cover all children" rule exactly as they are. I also update the comments to use the new words.

The paste check is slightly asymmetric. For the element's own ray it excludes both partition kinds, but for the parent's ray it excludes only Partition. I translate it one-to-one so behaviour does not change in this step. Whether it should also exclude global partitions is worth a separate look.

Tests should show that behaviour is unchanged under the new names. For a partition with 3 children, an output with 1 used slot should be offered, and one with 2 used slots should not. A partition with 5 children, and any global partition, should list no outputs at all. At the top level only global partitions can be removed. Only nested elements holding a device or a zone can be dragged. Copying settings is refused for partitions, for global partitions and for anything directly under them. Finally, each of the three lists should pick up outputs with the matching fire, attention or failure signal.